The storage service is cast to the preference-store interface at every place that reads a stored value, including the unbranded and permanent id lookups. A wrong registration would only fail at runtime. These reads should compile against the service directly and behave exactly as before.

Right now each read of HybridConstants.UnbrandedGuidKey and HybridConstants.UhiPermIdKey does an explicit (IPreferenceStore) cast on _storageService.Value before calling GetStringAsync. If the resolved service does not implement that interface, the cast throws InvalidCastException, and the compiler cannot catch it. The same cast is repeated across other classes, and some of them cast a feedback service to IDialogService in the same way. The cause is probably that the dependency's declared type does not carry the preference methods. I would rather fix that type once than swap each hard cast for an "as" cast plus a null check, which would only turn the crash into silent missing data.

Behaviour has to stay the same. A value is added to attributeData under StringTable.Text001 or StringTable.Text026 only when it is non-empty, and the keys do not change. The field declarations and their injection registrations need updating together with every other call site. Stale comments that still describe a cast probably need a look too. A test should check that both entries appear when both values are stored, and that each is left out when its value is null or empty.